The write path builds its command frame from two bytes of the current address, but the variables holding them are called `loop` and `looploop`. The names say nothing about what the bytes are. The read and verify paths have the same unclear names, or `octet1`/`octet2`. Anyone checking the frame layout against the chip protocol has to work out each name's meaning. I want the address bytes named for what they hold, the same way in every file that splits the address, with the frames sent to the device left exactly as they are.

Here the start address is `CurrentIndex + StartValue`, formatted as four hex digits. The first two digits are parsed into `loop` and the last two into `looploop`. These two bytes go into the "Chip Mid" and "Chip Low" slots after a fixed 0x00 "Chip Hi". In the chip-select frame they sit at indices 3 and 4. In the other branch, which has no chip-select byte, they sit at 2 and 3. The names read like loop counters, which is misleading. The same split is copied into the read paths, and one of them uses `nb`, `howmany` and `octet1`/`octet2` for the same thing. I'm renaming them to `AddressHigh` and `AddressLow` everywhere so the split reads the same in every file. In that last file, `howmany` also becomes `startbyte` and `nb` becomes `Address`. I'm not pulling the split into a shared helper. That would touch more code than a naming fix needs, and the renamed copies are easy to merge later.

The "High" in `AddressHigh` means the high byte of the 16-bit value, not the frame's "Chip Hi" slot, which stays 0x00. I keep the slot comments as they are so the wire layout is still described, and I'll make sure the two don't get confused. Nothing changes at runtime. That includes the existing behaviour where a value above 0xFFFF gives five digits and only the first four are used. A test should check that for a known address, such as 0x1A30, the frames sent, including the checksum, are byte-for-byte the same as before in both the chip-select and the shorter branch.